The form has a status label, UltraLabel1, that should tell the user whether the bound data has unsaved changes. Right now it does not follow edits. After loading it should read "Clean", and after an edit through the check editor, the text editor or the checkbox it should read "Dirty". Users need that label to know whether there is anything to save.

Form1 sets _dataLoaded to True only after BindData. From then on, the ValueChanged and CheckStateChanged handlers call EndCurrentEdit on the shared BindingContext, so an edit reaches the DataTable row and makes its RowState Modified. The label's text comes from CheckStatus, but that method is not called after loading or after these commits. CheckBox1_CheckStateChanged does call CheckStatus2 outside the guard, and that also runs while binding. So the label probably keeps whatever it had before. My plan is to call CheckStatus once at the end of load, once _dataLoaded is True, and again inside each guarded handler right after EndCurrentEdit. The edit is committed by then, so CheckStatus sees the row as Modified. I am not folding this into CheckStatus2, because that runs during binding, before the data counts as loaded. Keeping the call inside the guard means the label is not recomputed while BindData pushes in the first row. It still needs a look whether CheckStatus itself reads the row state or table changes.

The tests get a handle on "UltraLabel1" as a plain Control. They should pin down "Clean" in the initial-state test, and "Dirty" both after the text edit that makes the row Modified and after unchecking the check editor.